Two problems with 2D tree and grass placement. First, a tree position map painted with a soft brush or saved with compressed alpha rarely has pixels at exactly full alpha. Such a map gets no trees, and start-up can hang forever waiting for them. Pixels that are mostly opaque should count as tree spots. Second, with the bottom-view map orientation, plants land outside the map's configured x range. On terrain, trees also take their height from the mirrored z position instead of where they stand. Plants should stay inside the map bounds and sit on the ground beneath them.

Right now the tree loop keeps drawing random offsets inside XRANGE and ZRANGE. It accepts a point only when the matching pixel of tree_position_map has alpha exactly 1.00f. This applies in both the bottom-view branch and the other branch. The loop only ends once tree_cnt reaches MAX_2D_TREES. With a soft or compressed map, almost no pixel passes an exact equality test on a float, so the loop can starve or spin forever. I'll accept pixels at 0.50f alpha or above. I won't go all the way to non-zero alpha, which is what grass uses. Keeping trees stricter than grass preserves the existing split where faint strokes mean grass and solid strokes mean trees. Half opacity is a natural cut for "painted on purpose". A map with no pixel that opaque still loops forever, and I'll keep the comment honest about that rather than hide it.

The bottom-view branch has two placement bugs. The sampled pixel mirrors both axes, which is intended. But the world x is computed as temp_x - MAP_X_LEFT - XRANGE. For any positive MAP_X_LEFT, that lands left of the map entirely. The z coordinate is computed as temp_z + MAP_Z_BOTTOM, and x should match that form: the offset plus MAP_X_LEFT. The grass path in this file has the same subtraction and needs the same fix. Otherwise trees and grass from one map end up in different places.

When using_terrain_engine is on and random scale is off, the terrain height comes from GetInterpolatedHeight. It is called with x normalised as temp_x / XRANGE but z as 1 - temp_z / ZRANGE. So on a slope, a tree takes the height from the opposite side of the terrain. The mirroring belongs only to the map lookup, not to the ground under the tree. The z argument should be temp_z / ZRANGE. I'll check the random-scale terrain path too, and probably the other orientation, for the same flip.

Tests should pin down three things. First, a map whose opaque pixels sit at 0.9 alpha still yields the full tree count. That run should be wrapped in a timeout so a regression fails instead of hanging. Second, a bottom-view run with MAP_X_LEFT at 10 and MAP_X_RIGHT at 110 keeps every tree and every grass clone inside that span. With the test map, trees and grass fall into separate halves. Third, on a terrain 40 high and 100 deep, with heights rising along z, each tree's y should be 0.4 times its z minus 0.2.

The old bottom-view test asserted x positions between -41 and 0. That test encodes the broken offset, so it gets replaced rather than kept.